Reading exactly 0x8000 bytes from the device returns wrong data. A buffer that size is taken to mean the reply length is unknown, so only whatever arrived after a short wait is read and the rest stays zero. Reads of any size should return the full requested data.

Execute now picks its read strategy by comparing response.Length with comm.ReadBufferSize, which is set to 0x8000. When they match, it sleeps 100 ms, does a single comm.Read, and leaves the unfilled tail zero. That path exists for GetVersion, whose "V#" reply has no known length. The problem is that ReadData hands the caller's array straight to Execute, so a caller reading exactly 0x8000 bytes lands on that path and gets a truncated buffer. Nothing reports an error, because the code even documents this coupling as intended. Checking for this size in ReadData would only move the special case somewhere else. I would rather let the caller say what it means, with an optional unknownLength parameter on Execute that defaults to false. GetVersion passes true. Every other caller keeps the full read loop, which throws on timeout if the device stops sending. The comments that tie buffer size to the timed path need updating as well.

The test should write 0x8000 random bytes with WriteData, read them back with ReadData into an equally sized array, and assert the two match. That is the exact size that used to trip the old check. A fixed seed keeps the test repeatable.